Scripts in the game scene reach the shared managers in a long, noisy way: every call to DrawLineManager, Truck, EveryPlayController, GameController, SettingsPanel and the rest is written through the generic Singleton<T> wrapper, and UI types like Toggle are written with their full UnityEngine.UI namespace. The result is hard to read and review. The goal is for the UI handler, and the other scene scripts, to refer to these managers and UI types by their plain names. Nothing the player sees should change, including input locking, the help and ad flow, recording, and scene loading.

Right now GameUIHandle calls every shared manager through the Singleton<T> wrapper. Examples are Singleton<DrawLineManager>.instance.lockInput in the move buttons and dialogs, Singleton<EveryPlayController>.instance in restart, home and the record toggle, and Singleton<GameController>.instance for the help dialog and the Escape handling in Update. The recButtonState field is declared as UnityEngine.UI.Toggle. Everything works, but the wrapper noise hides what each handler actually does. That matters most in the lockInput handling, where a set to true has to be matched by a set to false on the close or error path.

The static instance member sits on the generic base class. Any class declared as Foo : Singleton<Foo> can therefore be reached as Foo.instance, and C# resolves that to the same static field. That is the cleaner form, and I plan to use it everywhere here. GameUIHandle itself is a Singleton<GameUIHandle>, so the pattern is already in use. The one thing I have to confirm is that each type I rewrite, meaning DrawLineManager, SpaceTruck, Truck, EveryPlayController, GameController, Screenshoot, SettingsPanel and SettingsPanelType2, really derives from Singleton of itself. It also must not declare its own static instance that hides the base one, because then Foo.instance would stop meaning the same thing as Singleton<Foo>.instance. I'll check each class declaration rather than assume.

I considered an alternative: keep the wrapper and add a short local alias or a cached field per script. Caching would change behavior, because the instance is looked up at call time and a cached reference could go stale or stay null after a scene reload. The SettingsPanel and SettingsPanelType2 branches in OnButtonRecord depend on checking the current instance against null. Writing Foo.instance keeps the call-time lookup exactly as it is and only shortens the text. Those null checks read the same static field, so they keep the same meaning.

For the UI types, I'll add a using for UnityEngine.UI and write Toggle plainly. The risk is name collisions: if the project has its own Toggle, Image or Text type, the new using would make references ambiguous and the build would fail. A compile will catch that, and I need to look for such clashes before I finish. The Toggle field keeps its name and type, so its serialized reference in the scene stays wired.

This has to be done consistently, not just in this file. GameSceneManager, GameController, InputSystem, HelpDialog and the small star and text scripts use the same wrapper and fully qualified UI names, and they get the same cleanup. GameController also moves to short names for IEnumerator and SceneManager. In HelpDialog the temporary boolean can go and the expression can be returned directly. In InputSystem the redundant inner isTouch check inside a block already guarded by !isTouch can become a plain return. I'll look through the rest of the project for any remaining Singleton<...>.instance uses so the style ends up uniform.

No behavior should move, so testing is mostly a compile plus a play-through of the affected paths. The checks are these: the move buttons still do nothing while lockInput is set; the help flow locks input and unlocks it on close, decline and error-dialog close; restart and home stop recording; turning the record toggle off enables the play button on whichever settings panel exists; and the Escape key closes help before it leaves to level select. A test that a type's instance read through its own name is the same object as Singleton<T>.instance would pin down the assumption the whole cleanup depends on.